When SaveChanges on the data context fails entity validation, the error does not clearly say which entity and property are at fault. A failing scalar property should raise an exception at once, naming the entity and property (e.g. "MembershipRole.RoleName"), so failures can be diagnosed.

The model tests only check that each context maps every set. Nothing pins down how SaveChanges behaves when validation fails. The comment I am writing says SaveChanges deals with a failing reference by loading it and saving again. A failing scalar property should be reported straight away, as a plain Exception whose message contains the entity and property in quotes. I still need to check the context's SaveChanges override and make sure the message is built as "Entity.Property". The test then has something stable to match.

For the test I attach a MembershipRole with RoleId 1 and RoleName "admin", then set RoleName to null. That is probably a required scalar, so it fails validation without touching the database. I assert with Assert.Throws<Exception>, which matches only that exact type, and check the message for "\"MembershipRole.RoleName\"". The test file needs a `using System` for Exception.